The health bar position breaks for the player. UpdateHpProgress_Pot looks up its height by enemy type, and the player's type, None, falls outside the height table, so the lookup fails. The player's bar should sit at a sensible height like the NPCs' bars do.

UpdateHpProgress_Pot places the bar at Transform.position plus Vector3.up times enemyRatio[(int)BlackBoard.EnemyType] + 0.1f. enemyRatio has 13 entries, and its comment says EnemyType values must stay below 13. The enum's comment says None lies past that range. So when the player's agent, whose type is None, updates its bar, the index is out of range. I will give None its own row at the end of the table rather than clamping or special-casing None inside UpdateHpProgress_Pot. The enum documents these per-type tables as indexed directly by value, and a real row keeps that one lookup honest. I give it 0.3f, the most common ratio, which puts the bar 0.4 above the position.

This relies on None's integer value being 13, right after the twelve-indexed types. I need to confirm that in the enum. I will update the enum and table comments so they say None comes last and has a row. The AI ability table (type * 20 + level) probably needs a None row too, and I still have to look at that. MapAIGenerateDataList's weights stay at 0 to 12. A test should build the player in the school scene, play some frames, and check that the bar update runs without an exception and places the bar 0.4 above the player.